When the player is off the road and falling, touching an enemy should end the round, but it doesn't: the player keeps falling and no game-over menu appears. A hit in mid-air should be as fatal as a hit on the ground.

Every frame, the player's update sets `st` to `status.failling` whenever `m_Rigidbody.velocity.y < -2`, whatever the current status is. If the player is already dropping when it touches an enemy, the death status it gets is probably replaced with falling on the next update. That would keep the round from reaching game over. On the road this doesn't come up, because the player isn't moving downward fast enough.

Dropping the velocity check isn't an option, because falling below the world still has to end the round through the falling status. Instead I'll stop the check from overriding `status.death`. The exception is when the player's `BoxCollider2D` is a trigger. That is probably a death path that is meant to fall through into the falling state, so I keep that path working.

The new test starts a round and ends contact with the road so the player is in the air. It then spawns a prop enemy next to the player, touches it, and steps one frame. It checks that `game.IsGameover` is true and that a `GameOverMenuController` exists. The existing fall-below-the-world test should still pass.